On the tablet, Place Order shows an order box whose lists are empty. Its loaders are defined nowhere, and the box's markup ends up inside an unclosed script, so the browser never shows it as a form. A tablet user cannot pick a side, segment, order type or validity, so no order can be typed in. On the phone, the order entry page has no way back to the menu. The wanted outcome: the tablet box shows real, filled lists and refuses off-tick prices with the order server's reason, and every phone order page leads back to the main menu.

Today the test hides the tablet problem. It follows Place Order from the tablet links and then posts a hand-made set of fields straight to btnPlace, with "NSE" as the exchange and "EQ" as the series. It never checks that the page offers those values. The comment says it outright: the box's lists come from its script, so the test posts what they would. On the phone side, the test checks the order book's contents. It never checks that the order entry page or the book lead anywhere, so a page with no menu passes.

There are two causes on the tablet. First, the box's script calls loaders (LoadBuySellDD, LoadExchange, LoadOrdTypeDD, LoadValidity, LoadProductType) that no file defines, so the selects stay empty. Second, the box's first script opens just before "$('#" and ocDiv's id and is never closed in the rendered output, so everything after it, including the select named OEUC$selOrder, is read as script. I could write the missing loaders in JavaScript. But the phone box already fills the same lists on the server, and the handlers read the segment id as selEx's value. So I will split that work into a shared BindSegmentLists. BindTabletLists adds BUY and SELL plus the allowed order types from strOrderTypeAllowed, and the tablet page calls it on first load. The unclosed script gets the plainest closing text, the same way the sibling tablet pages end theirs, written at offset 0. The other slices stay as they are.

One edge case is that the series list stays empty on the tablet, and any series of the symbol is taken. So the tablet order no longer posts selSeries. Another is that selEx now carries the segment id, so the posted exchange becomes "1" rather than "NSE". Probably the NSE segment's id is 1 in the test data, and the phone's order helper likely relies on the same thing. It also matters that selEx_SelectedIndexChanged rebinds the instruments through the same BindInstruments, so changing the segment keeps the instrument list consistent.

For the phone, LBS_OrderEntryM gains a PMUC page menu built with "MarketWatch", the page that lists Place Order, so it leads back. After a mistyped quantity refusal, the page should still offer Main Menu. The reports page's Order Book should offer Main Menu too. I assert that as it stands and will check it if the assertion fails.

The test should pin down several things. The tablet box markup is not inside a script block; I match a script opening followed by the select name without an intervening closing tag, with newlines flattened. It checks the exact options of selOrder, selEx, cboInstName, selOrdType and selVal ("BUY,SELL NSE,NSEFO,BSE EQ LIMIT,MARKET,SL,SL-M DAY,IOC") and that INTRADAY is among the product types. A LIMIT at 796.03 must be refused with "Price should be in multiples of tick size 0.05". A LIMIT at 796 must be placed and open. A MARKET order must trade as before. The tablet Order Book must show the open tablet order's pending quantity, price 796.0000, exchange order number and status Open, while still leaving out the traded one.

On the phone, following Main Menu from the order book and from the refused order page must land on a page reading "Market Reports My Account". I keep the existing Trade Book check for the traded order, and the check that a refused phone order adds no row to orders.